Lineweight values in the TeighaX interop interfaces are typed inconsistently. Entity `Lineweight` properties and the table grid-lineweight getters and setters, such as `GetGridLineWeight`, `SetCellGridLineWeight` and `GetGridLineWeight2`, use `ACAD_LWEIGHT` as their .NET type. That is really the type-library alias name, not the enum callers work with. Callers should be able to read and assign these members with `AcLineWeight` everywhere, without casts. COM behaviour must stay the same: same dispatch IDs, same alias metadata and the same integer on the wire. Only the managed type callers see should change.

Right now this interface declares its `Lineweight` property (DispId 1300) and six table-related members with `ACAD_LWEIGHT` as the CLR type. Those members are `GetGridLineWeight`/`SetGridLineWeight` (45/46), `GetCellGridLineWeight`/`SetCellGridLineWeight` (85/86) and `GetGridLineWeight2`/`SetGridLineWeight2` (2281/2288). Each one also carries `[ComAliasName("TeighaX.ACAD_LWEIGHT")]` on the member, return or parameter. The comments beside the property already say it plainly: `ACAD_LWEIGHT` is an enum alias, and the value crosses as its underlying integer.

That comment points to the real problem. In the type library, `ACAD_LWEIGHT` is an alias, and the enum behind it is `AcLineWeight`. Normal .NET interop handles this by typing the member as the real enum and recording the alias name in `ComAliasName`. Using the alias name as the CLR type mixes up those two roles. Callers end up holding a type named after a typedef, which does not line up with code written against `AcLineWeight`. So the fix is to type every one of these members as `AcLineWeight`, and to leave the `ComAliasName` strings exactly as they are so the type-library name is still recorded.

I considered two other routes. I could rewrite the alias attributes to say `AcLineWeight`, but that would throw away the very metadata `ComAliasName` exists to keep. I could also keep `ACAD_LWEIGHT` and add casts or helpers at call sites, but that leaves the mismatch in every interface and pushes the work onto users. Changing only the declared type is the smallest move that makes the managed surface consistent and leaves the COM contract alone. I will also update the two comments on the property so they name `AcLineWeight`. The note that any integer cast to the enum will marshal, and that range checking, if any, happens natively, stays true.

Edge cases are mostly about marshalling. The value crosses as an integer, so this is only harmless if `AcLineWeight` has the same underlying type that `ACAD_LWEIGHT` had. It is probably a plain int-backed enum, but I need to confirm that before I rely on it. Dispatch IDs, `[In()]` markers and parameter order do not change. Sentinel values such as by-layer and by-block must also keep their numeric values in `AcLineWeight`, so I need to compare the two enum definitions member by member. Setters still accept out-of-range integers cast to the enum, and that should remain true.

This cannot be done in one interface alone. The same property (DispId 1300, also written as 0x514) shows up on many entity interfaces, such as `IAcadRay`. The grid-lineweight pairs also exist on the table-style interface with their own DispIds (21/22 and 55/56). All of those need the same retyping, with their alias attributes left in place. After that I still need to search for any remaining uses of `ACAD_LWEIGHT` as a type: in implementations, in event signatures, or in helper code that casts to it. I also need to decide whether the standalone `ACAD_LWEIGHT` type should stay for compatibility or go.

A test should pin the contract down with reflection over the TeighaX interfaces. Every member, return value or parameter marked `ComAliasName("TeighaX.ACAD_LWEIGHT")` should have `AcLineWeight` as its CLR type, and the DispIds should be unchanged. A second check, against a live object if one is available, should set a `Lineweight` and a cell grid lineweight to a concrete value and a by-layer sentinel, then read them back unchanged. That confirms the integer round-trips the same way it did before.